Several local variables in the SIP user agent have opaque names that say nothing about what they hold: ntx, fc0 and fc2 here, and strs in the TURN expiry helper. They make the auth-retry, CSeq and de-REGISTER paths harder to read and review. Give them names that describe their role, and leave behaviour exactly as it is.

The auth retry path looks up the new client transaction by the retry's top Via branch and marks AuthTried on it, but calls it ntx. I'll name it retryTx, since it is the transaction created for the retried request. The CSeq selection pulls the matching call out of _calls by Call-ID as fc0. It then uses Outgoing and LocalCseq to choose between seq + 1 for an incoming INVITE and an incremented local counter for everything else. That variable is plainly the call, so call it call. In the de-REGISTER response handler, fc2 is the connection taken from the _leavingPbx tuple and compared by reference with c, so leaving fits. In TurnExpiry, strs holds the minimum TURN credential expiry, not strings, so earliest is the honest name.

This is rename-only work. The out-variable and pattern-variable scopes must stay non-conflicting, so I'll check that call and leaving don't shadow any parameter or local already in those methods. The tuple pattern, the ReferenceEquals check, the CSeq arithmetic and the default-to-null return stay as they are. No new tests are needed. The existing tests for auth retries, CSeq numbering on incoming versus outgoing calls, and de-REGISTER teardown should pass unchanged, which confirms nothing moved.